The repair notifications sent by RepairOrchestratorService use phase names that no longer match the repair phase vocabulary used elsewhere. Consumers expect generic lifecycle phases: started, completed, failed. The orchestrator should emit these, so that notifications line up with what consumers look for and repair events are reported consistently.

Right now the orchestrator queues a notification with RepairPhase.Repairing when it begins working on a problem. At the end it queues RepairPhase.Repaired or RepairPhase.FailedToRepair, depending on the success flag. The RepairPhase values are probably being renamed to lifecycle terms (Started, Completed, Failed) in the enum and its other users. That means these two enqueue sites have to follow the rename, or the code stops compiling. I keep the mapping one-to-one: Repairing becomes Started, Repaired becomes Completed, and FailedToRepair becomes Failed. The ActionDescription strings and the success conditional stay as they are, so only the phase value in each notification changes.

Other places still need a look: anything that switches on RepairPhase, serializes it by name, or displays it. Stored or transmitted names would shift from the old words to the new ones. A test should check that one repair run produces a Started notification followed by Completed when it succeeds. It should also check that a failing repair ends with Failed, and that the ProblemId matches on both notifications.